Several hero scripts and the info screen use throwaway or misspelled local names, such as `a` for a spawned skill object, `rd` for a dice roll, and `frefabInfo`. Each use site is harder to read than it should be. The names should say what the values are, with no change in gameplay or UI behaviour.

In ZhangWuJi's skill branch, the object created from "Skill/太极剑Skill" at the target's position is held in a local called `a`. That local then sets the spawned `Skill` component's `Atk` and `Role`. The damage formula, `AllATK(1) * 2 + (int)(ms.MaxHP * 0.1f)`, and the spawn point stay as they are. The only problem is that `a` says nothing about what it holds. I'm renaming it to `skill` so it matches the same pattern in RenYingYing and QiaoFeng. That way every hero reads the same way when someone compares skill damage across them.

This is a pure local rename, so there is no risk of touching serialized fields or prefab references. The other scripts in the sweep get the same treatment: `rd` becomes `roll`, the random ally `a` becomes `index`, and `frefabInfo` becomes `prefabInfo`. I'll check that no other `a` remains in scope inside this method that could clash. No new test is needed beyond confirming that the project compiles and the cast still applies the same `Atk` and `Role`.